Asking the builder model for tables under a specific query path returns the full list of queries, as if the query contained further tables. Queries are the model's only level, so an exact query path should list nothing, while an empty path or a mask keeps listing the queries.

Today getTables ignores its path argument entirely. It builds _ZalviRoPrjQueriesTables once per loaded model from BuilderModelTablesInfos.GetQueriesAsTables and returns those queries whatever path is asked for. So a client that drills into a query by its path gets the same query list back, and a tree browser could recurse on it without end. The model is flat: queries sit at one level and contain no tables.

I will return early, before the cache is touched, when the trimmed path is non-empty and contains none of the mask characters '*', '?' or '%'. In that case I return an empty table from Common.Helper.CreateDdiTablesDataTable, so callers still get the expected schema and not null. I am not trying to resolve the path against query names, because even a matching query has nothing under it. An empty or whitespace-only path, or any path with a mask character, still goes down the existing cached route unchanged. Whether the cached route applies the mask itself, or whether callers filter afterwards, I still need to check. Tests should cover "", whitespace, a bare query name returning an empty table with the right columns, and a masked path still returning the queries.